A ServicePlugins configuration section that contains an XML comment is not read correctly by the section handler. Comments are ordinary in hand-edited config files, so they should be skipped, and only the real plugin entries should be listed with their configuration.

ServicePluginsSectionHandler.Create walks the child nodes of the section element. It handles two entry forms: a ServicePlugin element with name and type attributes and inner config, and a legacy add element with key and value. The existing test only feeds it those two elements, so nothing checks how a comment node is treated. Probably the loop takes every child node as a plugin entry, or fails on one it doesn't recognise. A comment such as "plug-ins" then either adds a bogus entry or stops the parse.

The fix belongs in the handler's iteration: consider only element nodes and skip comments, whitespace and any other non-element children. That is better than special-casing comments alone. I'm putting the comment into the existing test rather than writing a new one. That way the same assertions show the comment changes nothing: two plugins, and the first one still reads "Sync|Sync.Plugin, Sync|5". The add-form entry should come through as before.